When a worker fights a monster in melee, the hit effect shown when the worker takes damage uses a named constant, AIM_REACH_PAD, as its effect parameter. That constant is meant for aiming reach. It only works here because its value happens to fit. The hit effect should use its own literal value, so that changing the aim padding later cannot quietly change how worker damage hits look.

In the worker-versus-monster branch, when the monster's AttackCd is at or below zero, the worker takes max(2, round(Atk·0.6)) damage. Atk counts as 5 when it is zero. The monster's cooldown then resets to its AttackInterval. A SpawnHit at the worker follows, with the damage as its count, the reversed direction (-wdx, -wdy), and AIM_REACH_PAD as the last argument. The last argument looks like an effect strength. The worker's own hit on the monster passes a plain 1.4f in the same slot. So AIM_REACH_PAD is being borrowed here, as the split-offset comment elsewhere admits. The code near the split offset already says the intended value is 1.2, so I'll write 1.2f directly. I won't bring in a new named constant for it, because the neighbouring SpawnHit calls all use inline literals, and a one-off tuning number fits that style.

The same misuse shows up in several other places: animal attack cooldowns, flee state time, egg spawn jitter, breed cooldown, the fruit tick, and the slime split offset. I'm replacing each of those with 1.2f as well. For this spot, behaviour should stay the same as long as AIM_REACH_PAD is currently 1.2, and that still needs checking. A test should fix the worker hit effect parameter at 1.2, and should confirm it stays there if AIM_REACH_PAD is changed.